Two of the matrix-card tests each repeat the same two lines to press a button on a dimension box. Each finds the dimension control by its tag, gets its text editor, builds the button key by hand as "save1" or "lookup2", and clicks it on the card's UI thread. The copies are easy to get out of step, and more tests will need to press these buttons. I want one tidy way to do this, shared by the tests, with the same behaviour as today.

Today, in two tests, once the card is enabled at step 0, the code picks the DimensionControl whose Tag equals a given number. It uses ItemsTests.Find to locate its "txtDimension" UltraTextEditor. Then, through card.BeginInvoke, it calls PerformEditorButtonClick on a ButtonsRight entry whose key is written out in full. The dimension number shows up twice in each copy, once in the Tag match and once in the button key, so a copy could easily match dimension 2 but click "save1". I will pull this into a private static helper that takes the card, the dimension number and the button name. It builds the key as name plus number, so the two values can no longer differ. The number stays an int and is compared with Equals against Tag, as now, so a Tag set as an int still matches.

I keep BeginInvoke rather than calling the button directly. The click must be posted so that the test's tick callback returns first. The button can open a modal dialog, and a direct call would block inside the tick. The helper's doc comment should say this. Single() still throws if zero or two controls carry the tag, and that is the failure I want. Both existing call sites move to the helper. The tests keep their step checks and final asserts, which already pin down the behaviour, so no new test is needed.